The friends test is supposed to drive the game the way a player does, but it cheats in a few places. It creates its own OtherPlayerInfo panel from Resources instead of checking that the view button opens one. It also sets toggle values directly instead of clicking them. Because of this, the test can pass even when the real view-player flow or the toggle wiring is broken. The test should exercise these paths through real clicks and should check that the game itself brings up the player-info panel.

Right now the test keeps the MainScenePanel returned by EnterMainAsNewPlayer for one reason only. It uses main.transform.parent as the parent when it instantiates the OtherPlayerInfo prefab from Resources. After that it clicks item.viewBtn and waits for that hand-made instance's OpenClosePanel to report IsOpened. This means the test never checks that clicking view actually loads a panel. It only checks that something opened the copy the test created itself. The black-list part has the same weakness. It writes friends.blackToggle.value and the item's selectToggle.value directly, which skips whatever click handling the toggles have.

I'll stop instantiating the prefab and drop the unused main variable. After clicking viewBtn, I'll poll with TestGame.Until until Object.FindObjectOfType<OtherPlayerInfo>() returns an instance and TestGame.Opened reports it open. I'll assign the result inside the lambda so later lines can read labName and addBlackBtn. I'm using TestGame.Opened instead of reaching into OpenClosePanel so this matches how the test checks blackList. FindObjectOfType is good enough here because only one info panel should exist at a time. If the game loads it asynchronously, the Until loop covers that.

For the toggles, I'll call TestGame.Click on them. This assumes TestGame.Click accepts a toggle and flips it through the UI event path. That overload still needs a look. The assertion right after, TestGame.Opened(blackList), then really checks that clicking the black-list tab opens that panel. The shop test is being moved the same way, from direct manager calls to button clicks. So the friends test should pin down two things: the view button opens the player-info panel with the name "MeiLan", and clicking the toggles is enough to reach the remove-from-black-list flow.